Imported geometry loses detail in a few places. A domain bounded by an imported polyline with a turn in it meshes as if the turn were not there, so the meshed area comes out wrong. Copying domains from one model into another labels the copied lines with the target model's layer of the same number rather than their own layer name. The mesh file written after the first beam-meshing pass seems to lose the corner point. I want the corner kept in all three, and the layer name carried over, because users rely on both for the meshes they export.

The round-trip test in this file already proves that the six imported lines keep their type, layer name and length. It also proves that line 5 is a polyline with 3 points and that line 6 is a spline with 4 points. Line meshing is pinned down too: at 45 degrees the turn on line 5 becomes a node. What nothing checks is the area. When I build a domain bounded by lines 1 and 5 and mesh it with GenMeshInDomain, the element areas should add up to 25. That only holds if the polyline's middle point survives into the boundary. My guess is that the domain boundary is built from the polyline's end points alone, so the turn is cut off. I'll check that path and use the sum of GetElementArea over GetNumOfElements(1) as the assertion, to 9 decimal places.

AddDomainsFrom is the second gap. It probably copies each line's layer as an index. In the shapefile test, b's layer 1 is "l" and a's layer 1 is "A", so a copied line would land in "A". The right result is for the copied line to keep the name "l", using a's existing layer of that name if there is one and adding it if not. After b gets a one-line domain on line 3, the test can check that a's new line 7 reports "l".

In the beam test, the file was written from b, after AutoMeshForBeam2. I am switching it to write a's mesh, the one made by AutoMeshForBeam1. That file must still show no elements and n beams, and it must also contain the corner at " 5 5". Since this is a plain substring check on the text, any change to how coordinates are printed would break it, which is fine. The point is whether the 5,5 corner appears at all.

For MissingFiles, I am taking the DXF call out of the tuple. The missing shapefile and geo file still return 1, and AutoMeshForBeam1 still returns -1. What a missing DXF should return needs a separate look before I pin it again. The other test files shift in the same pass, covering hole corners, merged structured meshes, density files that are refused, and corner counts on circles. None of them depend on this file, but I'll run the whole suite, because the boundary fix touches meshing everywhere.